The icon preview leaks GDI icon handles. Each time a user looks at an icon at some index in a file, the extracted handles are never freed, so browsing many icons builds up handles. Previewing icons should release what it extracts once the images are drawn.

Today the handler checks whether numericUpDown1's value is below iconCount, then calls ExtractIconEx with a one-slot icons_large and icons_small array. It draws the results into largeIcon and smallIcon, falling back to null images in the catch block. Nothing ever destroys the handles, so every preview leaks two icons. I will call DestroyIcon on both slots once the images are set. That is safe only if the images are bitmaps copied from the handles rather than the Icon objects themselves, which is worth checking in the try block. The arrays are reused between calls, and an index that yields no icon leaves them unchanged. So I will zero both slots before extracting. Otherwise I could destroy a stale handle a second time or show the previous icon again.

Passing IntPtr.Zero to DestroyIcon just fails harmlessly, so I need no extra guard. Icons needs a DestroyIcon import from user32. The other ExtractIconEx callers, such as the edit form and the sysicon class, need the same cleanup. The sysicon class keeps its Icon, so it has to keep a clone rather than the handle itself. A test should pin down that an out-of-range or empty index clears the previews, and that repeated previews still display correctly.